Two robustness problems in the indicator. First, disposing an indicator whose interface handler was never created, or was already released, throws a null reference instead of completing quietly. Second, saving the configuration can destroy the existing file: if serializing any child fails, the old file is already gone and nothing replaces it. Disposal should always succeed, and a failed save should leave the previous configuration file intact.

In the dispose path I unconditionally unsubscribe InterfaceHandler_ChildChange from m_interfaceHandler, dispose it, and set it to null. If the handler was never assigned, or a previous path already nulled it, the first dereference throws and m_disposed is never set to true. I wrap those three statements in a null check so disposal completes either way. The existing ordering stays as it is, detaching before disposing so a late child change cannot call back into this object. Whether every code path that assigns the handler also subscribes the event still needs a look.

In the save routine the file is deleted and the FileStream and XmlTextWriter are opened before each child's Save() output is collected into the StringBuilder. If any rc.Save() throws, the old file is already gone and at most a new, empty or partial file sits in its place. I move the collection of configData ahead of File.Exists and the delete, so a failing child leaves the old file untouched. Writing to a temp file and renaming would also protect against write failures, but building the data first is the smaller change and covers the likely case. Tests should pin down that disposing with a null handler does not throw and marks the object disposed, and that a child whose Save throws leaves the original file's contents unchanged.